The end-of-career history records only how many games the player won and lost, plus each picked champion's wins and losses. It cannot show the longest run of consecutive wins or losses, the most kills the player's team got in a single game, or how each champion the player picked has performed in kills, deaths and assists. These are the figures a player looks for when reviewing a career. Every saved game that the player's team plays should feed these figures, so the history shows them alongside the existing win and loss counts.

Today `EndingStatistics.CheckGameResult` only adds to `Ending/Win` or `Ending/Lose`, depending on whether `MyKill > EnemyKill`. `ChampUseEvent` carries only `IsWin` and `Name`, so the per-champion handler can count wins and losses but nothing else. `GameStat` publishes one `ChampUseEvent` per name in `BluePick` and `RedPick`, and only when team 0 is playing. That means champion data already reaches the statistics, just without the numbers I need.

For streaks I keep two running counters. The counter for the side that just happened grows by one, and the other is reset to zero. After each game I update each maximum to the larger of itself and its running counter. That is cheaper than storing every game and rescanning the list, and it fits the flat key/value `Saved` store. A tie falls to the loss side, because the existing condition is strict. Most kills in one game is a running max of `MyKill`. For the champions, I add `Kill`, `Death` and `Assist` to `ChampUseEvent` and fill them in `GameStat` by looking up the pick in `ChampStat` by champion ID. If a pick has no stat entry, it falls back to a default `MatchStat` rather than failing. Because the event is a struct, anything else that publishes it gets zeros, so other publishers still need a look.

The test should run several saved games through `Game.SaveStat` with known scores, for example W W L L L W. It should then check totals of 3 and 3, a longest win run of 2 and a longest loss run of 3, most kills of 9, and the picked champion's summed kills, deaths and assists (27, 16, 12). The blue and red scores have to be set from the player's side, so the win and loss outcome matches `MyKill`, which `SaveStat` probably derives from them.